The conditions that check bricks in the ball's collision loops carry extra parentheses, such as `(collider != null)` and `((collider != null))`. They add noise and suggest a grouping that means nothing. The conditions should read plainly, with the exact same behaviour.

In Ball, two loops walk `collisions` and cast each entry to a Collider. The first tests `(collider != null) && ... isActive()` before calling `destroyBrick(collider.transform, true)`. The second, which looks up each neighbour's Brick, tests `((collider != null))`. The double parentheses are pure clutter. The ones around the null check in the first condition are harmless, but they make a reader look twice for a precedence issue that isn't there. I want both conditions to read as plain boolean expressions.

Removing the parentheses doesn't change evaluation. `!=` binds tighter than `&&`, and `&&` still short-circuits, so `isActive()` is never reached for a null collider. I'm keeping the cast-and-`GetComponent` call and the comment about bricks already destroyed by a chain exactly as they are. The other edits going in alongside this one are comment wording in Preferences, so nothing else needs adjusting. No new test is needed. Existing play should behave identically, including chain explosions where a collider entry is already gone.